The user-and-password settings editor in the settings package no longer builds against the current project-organizer interface. It subscribes to the application-closed and application-saved events using member names that the event-type enumeration does not provide. Several of its WPF event handlers also spell their argument types with a shortened `Windows.` prefix that the compiler cannot be relied on to resolve. The editor should compile again and keep reacting to the application being closed or saved, the same way the other settings editors do. Its radio buttons, check box, load and resize handlers should keep working unchanged.

Right now the editor's constructor builds two `EventHandler<EventArgs>` delegates, one for `OnApplicationClosed` and one for `OnApplicationSaved`. It passes them to `appService.SubscribePVcProjectOrganizerEvent<EventArgs>` with `PVcProjectOrganizerEventType.PROJORG_APPLICATION_CLOSED` and `PROJORG_APPLICATION_SAVED`. The other editors I'm touching in this package, and the alarm package, are all moving to `PVcApplicationClosed` and `PVcApplicationSaved`. Those are the names I'm standardising on. The old constant-style names are probably not members of the enum at all, so this file fails to compile. If they did compile, the editor would be listening for events that never fire.

The second problem is the handler signatures. `m_MaskPwdEntryTrueRdoBtn_Click`, `m_MaskPwdEntryFalseRdoBtn_Click`, `m_AlphaNumKeypadRdoBtn_Click`, `m_NumKeypadRdoBtn_Click`, `m_DesignEnvSecureChkBox_Click`, `m_RejectEmptyPwdTrueRdoBtn_Click`, `m_RejectEmptyPwdFalseRdoBtn_Click`, `UserControl_Loaded` and `Host_Grid_SizeChanged` all declare their argument as `Windows.RoutedEventArgs` or `Windows.SizeChangedEventArgs`. That only works if the compiler happens to bind `Windows` to `System.Windows` from inside `JALROTIX.PVcSettingsPackage`. It is unclear what that relative lookup lands on now. Another `Windows` namespace reachable from here could capture it, or nothing could. Either way it is fragile.

I'll fully qualify those types as `System.Windows.RoutedEventArgs` and `System.Windows.SizeChangedEventArgs`. The tempting shortcut is a `using System.Windows;` at the top. I'd rather not: this control hosts Windows Forms controls in a `windowsFormsHost1` and a `WinformPanel`, so the file almost certainly also uses the Forms namespace. Importing both would make common type names ambiguous across the whole file. Qualifying only the handful of handler parameters keeps the fix local and does not change how any other name in the file resolves.

These handlers are probably wired up from XAML by name. The signatures must stay compatible with what the markup expects: same method names, `object sender`, and the same event-args type. Only the spelling of the type changes, so the wiring should be unaffected. The bodies stay as they are. The mask, keypad and design-environment click handlers still check `m_Initializing` before acting. The reject-empty-password handlers still call `SetAcceptEmptyPwd` with `false` and `true` respectively. `Host_Grid_SizeChanged` still sizes the host and panel from `Host_Grid.ActualWidth`, and `UserControl_Loaded` still guards on `m_UserGridView`.

Other files need the same event renames. The other settings editors subscribe with `Closed`/`Saved` and `ApplicationClosed`/`ApplicationSaved`, and the alarm editor with `QmAppCloseAllDocuments`/`QmAppSaveAllDocuments`. All of them move to `PVcApplicationClosed`/`PVcApplicationSaved`. In the same sweep, the navigation/help code takes the renamed download event, shell environment and platform series members and drops a now-unused using. The alarm editor gets the explicit `<EventArgs>` on its protocol-changed subscription and the renamed edge-detect and trigger-type values. I should still grep the rest of the solution for the old member names so nothing is missed.

A test should pin down two things. First, the package builds. Second, with the editor open, closing the application invokes `OnApplicationClosed` and saving invokes `OnApplicationSaved` exactly once each. It should also confirm that clicking each radio button and the design-environment check box still reaches its handler, and that resizing the host grid still resizes the embedded Forms panel.